When a mover opens the single-photo camera from a project question and Android kills the app while the camera is open, the picture is lost. The camera hands it back to a freshly started process, and the photo never appears under the question it was taken for. A photo taken in that situation should still land in its question on the section page, without a crash.

Right now the pending camera request probably lives only in memory: which question asked for the photo, and where the output file goes. When the process dies while the external IMAGE_CAPTURE intent is in the foreground, Android rebuilds MainActivity from its saved state and delivers the result. Nothing in memory says which question the result belongs to, so the photo gets dropped, or the page it should attach to isn't rebuilt. The fix is to save the question identity and the target file path into the activity's saved instance state when the camera launches. On re-creation, the result handler has to read them back and route the picture to the right question. It also has to make sure the SectionPage comes back. I'd rather save this state than rely on something like re-running navigation, because saved state is exactly what Android hands to the new process. I still need to check how the page stack gets restored and whether the single-photo camera path shares code with the multi-photo one.

The test pins the full flow. It turns on "Always use the single-photo camera", starts Window Poster Check at Circle Books #5 and opens SHOP WINDOW. It taps Camera, waits for the IMAGE_CAPTURE intent, then kills the process. A second launch against the same backend and data folder delivers the photo. The test expects a SectionPage containing the question id min-q-65a1f0c2b3d4e5a705000002 and no crashes.